The settings screen is meant to edit a private copy of the live settings, so nothing takes effect until the user saves and leaving without saving throws the edits away. After the user opens the booru profile editor and comes back, this no longer holds. The profile editor publishes and saves the set it was handed, so the screen ends up holding the live set itself. Any later edit then goes straight into the running app and can be saved with it, even if the user backs out. The screen should again edit a separate copy after every return from the editor.

The constructor builds the screen's SettingsSet by round-tripping State.SettingsSet through JSON into a new SettingsSet. It then shares RuntimeSettings back, so the tags and page stay live, and re-initialises each profile's BooruAPIHandler against the copy. The profile editor gets this copy, and when it finishes it publishes and saves that set. From then on State.SettingsSet and the screen's SettingsSet are the same object. OnNavigatedTo currently only re-subscribes to IAPManager, rebuilds the profile list and calls base.OnNavigatedTo, so the screen keeps working on what is now the live set.

I'll pull the copying into a static helper, CopyOfLiveSettings, so the constructor and OnNavigatedTo share it. In OnNavigatedTo I'll take a new copy only when ReferenceEquals(SettingsSet, State.SettingsSet). Copying on every navigation would also throw away unsaved edits whenever the user comes back from some other screen, and those edits still belong to the screen's own copy. The identity check catches exactly the case where the editor has handed the set back. UpdateBooruProfiles runs after the swap, so the list reflects the new copy. The handler re-initialisation inside the helper matters here: without it, handlers would stay bound to the now-live set.

savedThemeKind is only captured in the constructor. The editor's save publishes the same theme kind the copy held, so it is probably still right, but it needs a look. A test should drive the launcher through a profile edit and back to settings, change a setting without saving, leave, and check that the running app and a fresh launcher process on the same data folder still show the old value. It should also check that the edited profile survives.